The XML doc comments on PixelRect and its ToDiuRect method put extra spaces after the triple slash inside summary tags. The rest of the codebase doesn't do this. The summaries should be aligned the same way everywhere, so the docs read consistently and don't add noise to later diffs.

Right now the summary text in the PixelRect documentation, on the struct itself and on ToDiuRect, is indented past the triple slash. The opening and closing summary tags use a single space. This is just formatting. It's probably left over from a formatter setting that other files no longer follow, so I'm bringing these lines in line with the single-space style. The wording of the comments stays exactly the same. No code, signatures or behaviour change, so the PixelRect members and the ToDiuRect conversion to device-independent units (1/96 inch) are untouched.

I could reconfigure the formatter instead, but that would touch far more than this file. Other files in the same cleanup probably need the same treatment, and I still need to check those. No test can pin this down beyond a clean build. An analyzer or style rule for doc-comment spacing might catch it in future.